The settings file stores three version bytes followed by one module bit-mask byte, but the loading code reads only the version bytes. The module checkboxes therefore never show what was saved and always keep their default state. Loading should also restore each module checkbox from the stored mask, so saved module choices survive a reload.

Today the load path checks that the file exists, opens it with a BinaryReader, and reads three bytes into zahl1, zahl2 and zahl3. Those values fill tZahl1 to tZahl3. The comment already says the layout has a fourth byte, the module bit mask, and that it goes unread. The cause is simple: nothing reads that byte, so nothing sets chkModul1 to chkModul3. I will read the fourth byte right after the third, in the same sequential way, and test it against the WEB_BINARY_MODUL1/2/3 masks. Those constants are probably defined alongside the save logic, which needs a look. Each checkbox gets IsChecked set from whether its bit is non-zero.

Using the same mask constants as the writer keeps the two paths in agreement, better than hard-coding bit values. One edge case is an older file holding only three bytes. ReadByte would then throw at end of stream, so I need to check whether such files exist. A test should save a chosen combination of modules and confirm each checkbox comes back matching after load.